The data edit forms still import connection, infrastructure, formula and meter-object-format types from the Fenrinor.Business.Connection and Fenrinor.Infra namespaces. Those types now live in a shared library under Shared.Business.Connection and Shared.Infra, so the forms should compile against the shared code. This fixed-point edit form refers to the old namespaces in its using directives, in the call that validates a converted value against its format, and in the designer code that builds format info objects. It should use the shared namespaces and behave as before.

The form currently imports Fenrinor.Business.Connection, Fenrinor.Infra, Fenrinor.Infra.NCalcWrapper and Fenrinor.Infra.MeterObjectFormat. It also uses fully qualified names in two spots. One is the call to FormatInfoValidator.ValidateValue after evaluationRes is rounded by RoundToCorrectDecimals. The other is in InitializeComponent, which builds two FormatInfo instances. These types are moving to Shared.Business.Connection and Shared.Infra with the same sub-namespaces. Other files already import them from there: the int and string edit forms, and DataControlFactory. This form has to follow or it stops compiling.

The simplest fix is to swap each Fenrinor.Business.Connection or Fenrinor.Infra prefix for its Shared counterpart. That covers the using lines and both fully qualified references. I keep the qualified names rather than relying on the new using directives. The designer code is written fully qualified, and the qualified validator call guards against an ambiguous name. Fenrinor.UI.UserControls stays, because the numeric textbox control is still in this project. Type names and member signatures stay the same, so the logic is unchanged: rounding and format validation run as before, and the interval check runs through txtNewValue_TextChanged.

Other files that still use the old namespaces probably need the same treatment, and that still needs a look across the project. Designer-generated code is easy to miss because the using directives do not cover it. A useful test is a build with no references to the old Fenrinor.Infra namespace left. A check that a converted value outside the format is rejected would confirm that ValidateValue behaves the same through the shared library.